The switcher control's code-behind is full of misspelled or misleading names. The lamp lists for the output matrix are spelled "Inidicators", a grid variable is "canvarHost", and PiP handlers call a combo box or slider "btn". The border-colour handler is named after a colour picker, though it is wired to a ComboBox and takes SelectionChangedEventArgs, so a comment has to explain the mismatch. Please give these names correct spellings that say what they hold. The names should be easy to search for and should not need comments to explain them. Behaviour must stay exactly the same.

The code works, but its names mislead. Two lists hold the output-matrix lamps. OutputMatrixAuxInidicators takes lamps in rows 0 to 2, and OutputMatrixInidicators takes lamps in rows 10 to 15. The refresh loops read `Connection.GetOuputSelection(i)` and `GetOuputAuxSelection(i)`, then switch on the one lamp whose column matches the selected source and switch the rest of that row off. The click handlers light the clicked lamp and darken its row neighbours. The 4K path hides every lamp in row 13 except column 28. All of this iterates with a loop variable that carries the same misspelling. Anyone who searches for "Indicator" misses these lists completely.

The PiP handlers have a different problem. Pip_ComboBox_Input_OnSelectionChanged and the border-colour handler cast the sender to ComboBox, and the border-width handler casts it to Slider, yet each stores the result in a variable named `btn`. The border-colour handler is called Pip_ColorPicker_Border_OnSelectedColorChanged. Its signature takes SelectionChangedEventArgs, though, and it writes `SelectedIndex` into BorderPaletteIndex because the combo box is bound to the palette. The wiring code needs a comment to warn readers that a ComboBox feeds a handler named after a colour picker. That comment only exists because the name is wrong. In the palette popup code, `canvarHost` is simply a typo for the grid that hosts the ColorCanvas.

I'm going to rename everything rather than add more explanatory comments. A comment that excuses a bad name drifts as soon as somebody edits nearby code, while a correct name has nothing to drift from. The lists become OutputMatrixIndicators and OutputMatrixAuxIndicators, and the loop variable gets the same correction. The typo becomes `canvasHost`. Each PiP handler's local is named for the control type it casts to. The border-colour handler takes a name that follows the existing Pip_ComboBox_Input_OnSelectionChanged pattern. Once it does, the warning comment at the subscription site can go.

Every renamed member has to change in all its files at once, or the build breaks. The two list fields are declared in another part of the partial class. The four PipBorderColor SelectionChanged subscriptions are in the control-construction code. I still need to check whether any XAML or reflection refers to the old handler name as a string, because the compiler won't catch that. While I'm doing this cleanup, I'll also fix the `Sreen2AbsoluteX/Y` helpers and their call sites in the drag code, the vague locals in the clock and playlist import code, and a playlist delete handler whose name says "Load". The timer intervals currently read a field called MediaThumbnailCacheSize, which has nothing to do with timers, so both timers should get a properly named interval value. I'll leave `GetOuputSelection` alone for now, since it belongs to the Connection type and renaming it reaches beyond this class.

The edge case that matters here is behaviour. Every comparison has to stay exactly as it is: the row ranges 0 to 2 and 10 to 15, `Row == i + 10`, the column-28 exception in 4K mode, and `btn == outputMatrixIndicator` in the click paths. The only variable still called `btn` after this should be the one that really holds a lamp. In the PiP handlers, `PipIndex` and `PipPresetIndex` indexing, the `UpdatePipPreset` call and the `break` must stay unchanged. `Convert.ToInt32` rounding on the slider must stay too.

The tests should show that nothing moved. For the lamps, setting output selection i to a column should light only the lamp at row i + 10 and that column, and an aux selection should do the same on row i. Clicking an unlit lamp should light it and darken its row siblings. Turning 4K on for index 3 should hide every lamp in row 13 except column 28. For the PiP controls, changing a border-colour combo box should write its SelectedIndex to the matching window's BorderPaletteIndex and push the preset update. The build succeeding is the other half of the check.